The connection wizard's code is hard to follow because its step contract and state values carry names that mean something else. Validation is called as if it fetched a caption. Step navigation uses channel-status values. The tree's "children loaded" flag uses sort-order values. Maintainers misread the logic and risk bugs. The wizard should read as what it does, with behaviour unchanged.

Today each wizard step implements IVisibilityAware, and the host calls TryGetCaption to decide whether a step accepts its input. Navigation switches on ChannelStatus: Unknown means previous, Active means next, Closed means finish, Pending means cancel. In the mapping step, a tree node raises WellObjectExpanded when its ChildPopulationStatus is not SortOrder.Unordered, and Unordered is what marks the children as loaded. None of these names say what they are used for, and the comments have to translate them. I am renaming rather than adding wrapper types next to the old ones, because the old names are only confusing. Keeping both would leave two ways to say the same thing.

I rename the interface to IWizardStep and the method to TryValidate. Step navigation uses StepChangeRequestType with Previous, Next, Finish and Cancel. The population enum becomes PopulationStatus. NotPopulated replaces Ascending, Populated replaces Unordered, and Descending stays as it is. The expand check becomes "not Populated". All three steps, the host's step list and switch, AvailableDataModel and the step-1 trigger for moving on have to follow. Other users of ChannelStatus, SortOrder or MeasureKind still need a look. Tests should pin down that expanding an unloaded node raises the event and a loaded one does not. They should also confirm that Next and Finish still validate, while Previous and Cancel do not.